Comparing pages by their contents only gives wrong results. Script and style removal lowercases the whole page, so a change that only alters case goes unnoticed. A space at the end of a line joins that line to the next. Text with no tags at all comes back as nothing and the comparison fails instead of treating the text as content. A page that is only a tag fails in the same way. I want the contents to keep their own case and their line breaks, with plain text counted as content.

In exceptTagData, when the start tag occurs, the code works on `srcData`, which is `pSrcData.ToLower()`. So everything returned is lowercase, while a page with no match is returned unchanged. That is both inconsistent and lossy. The lowering exists only so the tag search ignores case. I can keep that by searching the original text with `IndexOf(..., StringComparison.OrdinalIgnoreCase)` and starting `returnData` from `pSrcData`. Positions are then taken from the same string the slices are cut from. The alternative would be to find positions in the lowered copy and cut the original at them. That relies on the two strings matching in length, which the tag-content function's comment assumes and I would rather not depend on. The `Contains` pre-check on the lowered copy can stay.

In getHtmlConts, `Replace(" \n", "")` deletes the newline together with the space, so "a \nb" becomes "ab". It should become "a\nb". Since exceptLenChr has already run for spaces, probably only one space is left before each newline.

The tag-content extractor returns null when there is no ">", and getHtmlConts then throws on Replace. Text without tags is all content, so it should return `pSrcData`. `contsData` also starts as null, so a lone tag like "<br>" probably ends up null. Starting it at "" gives an empty result.

Tests should check four things. First, "<p>Hello</p>" against "<p>HELLO</p>", each next to a script block, registers as a change in lineCompConts. Second, tagless "a\nb" against "a\nc" compares line by line. Third, "<br>" yields "". Fourth, "<p>a \nb</p>" yields "a\nb".